The army academy research item works out the discounted resource cost (the base cost reduced by the academy's HeroImpact and never below zero) in two separate places: once when showing the required resources and once when checking whether the player can afford the research. The two copies are written differently and can drift apart, which would let the displayed cost and the enforced cost disagree. I want one shared way of computing the cost, so the display and the affordability check always agree. Behaviour should not change.

Today UpdateRequiredResource takes ConsumeResourceList[i].d2, multiplies it by one minus HeroImpact over 1000, rounds up with Mathf.CeilToInt, and clamps negatives to zero with an if. It assigns the result to RequiredAmount. The resource check further down does the same arithmetic but clamps with Mathf.Max(0, ...). Both give the same value now. Still, any future tweak to the discount formula, such as a different divisor or rounding, would have to be made twice, and missing one would make the UI show one number while the check uses another.

I'm adding a private helper that takes the resource index and returns the clamped cost, and both places will call it. I keep the explicit if-clamp so the result matches what both paths produce today. A helper taking the raw d2 value would also work, but both callers already index ConsumeResourceList by the same i, so passing the index keeps the calls short. The helper reads mArmyAcademyResearch.AcademyData and GameSystem.Buildings[BuildingId.ArmyAcademy] directly. That is fine because the display path already checks that mArmyAcademyResearch and its AcademyData are not null, and the check path already dereferences them.

Nothing else needs to change. A test should show that for a given d2 and HeroImpact, the displayed RequiredAmount and the amount the check compares against are equal. It should cover rounding up of fractional results, and it should show that a HeroImpact above 1000 gives zero, not a negative cost.